The first-purchase bonus panel reached from the town's side buttons has no test coverage. We want a test confirming that it opens with the right title and lists its rewards: 200 Crystal and ten Refining Stones. Its button should take the player to the shop's crystal tab without spending or granting anything, and closing the shop should return cleanly to town.

The special-shop tests already drive other side-button events, such as the seven-day event, through GameSession.Click and wait with GameSession.Until, but nothing exercises the FirstBuyList entry. I'll follow the same pattern: enter town, click SideBtnControl's FirstBuyList, and wait until AnimateUI's BuyEvent is non-null. Then I read the labels under the panel's transform: the Title, the Label of Items/Item1 and Items/Item2, and the Count of Item2. Asserting the exact strings pins down both the reward content and the panel layout in one place.

The second half checks navigation. Clicking "Run" should close BuyEvent and open the shop on its crystal tab. I detect that through a ShopComponents whose ItemNameLabel reads "Crystal", plus the Idle() helper so animations have settled. I record the player's Cash before opening the panel and compare it afterward, because the panel only redirects and must not charge or reward anything on the way. Last, I click the ShopControl's ReturnBtn and wait until town.Shop is null and ShopMainControl has no instance. That way the test leaves no shop UI behind to leak into later tests.